In the menu code, keyboard navigation misbehaves when nothing is selected. If the current selection index is negative, Home, and the backward navigation loops that wrap around at -1, never meet the selection. They either spin forever or read past the item list. Opening a submenu with an index beyond the list can also fail. Navigation with no selection should end cleanly instead of hanging or crashing.

The Home routine walks TC up from 0 while TC != MyCurrentSelected and wraps TC back to 0 when it reaches MyItems.Count. When MyCurrentSelected is negative, as it is with no selection, TC can never equal it. If no visible, enabled item returns early, the loop runs without end. Two backward loops do the same thing in reverse: they decrement TC and wrap from -1 to MyItems.Count - 1. With a negative selection they either never stop or, depending on their exit condition, stop on a bogus index. I want each wrap to break out when MyCurrentSelected < 0, so one full pass is made and no more. Home also gets a TC < MyItems.Count guard in its loop condition as a backstop. ShowSubMenu only checks Index > -1, so an index at or past Count would throw on MyItems[Index]. It needs an upper bound too.

I'm keeping the existing wrap logic for the normal case rather than rewriting these as bounded for-loops, so behaviour with a real selection stays the same. Tests should cover Home and the backward moves with a negative selection, both on menus where every item is disabled or hidden and on menus with selectable items. They should also check that ShowSubMenu with an out-of-range index does nothing.